Today the pocket watch in the clue bag shows whatever hour and minutes happen to be stored. Nothing ties it to the game's night, so a test can only pin it by writing those fields by hand. The watch should count down the time left in the night's search for the butterflies, which runs from the scratch card reaching 100% until the lizard man appears. By day it should read zero, so the player knows how long remains.

At present the test pokes PocketWatch_Hour and PocketWatch_Minutes directly (14 and 5) and expects "14:05:00" with "PM". Nothing in the schedule code derives those fields from the world clock. The natural place to compute them is where TimeSchedule already decides Data.TimeInterval from the season. I fill in the pocket-watch fields there every time the interval is set. When it is Night, IsShowButterfly is set and LizardManIsShow is not, the time left is (day_time_begin + 1) hours minus the seconds into the current day. If that comes out non-positive, which happens for times before midnight, I add 86400 to wrap into the next morning. In every other case I set it to zero, so the watch reads 00:00:00 by day or once the search is over. The seconds field gets set too, not just hours and minutes.

The test must stop writing the fields itself. It should drive the world clock and call SetTimeInterval. I move the world variable up to get hold of it early. Setting 5:30 should give a reading starting "01:" with "AM", since spring's night ends at 7:00. Then 10:00 should give "00:00:00". I reopen the panel after each change so it re-reads the schedule. The later collector checks reuse the same world variable, so they are unaffected apart from its earlier declaration.